Game tuning values and identifiers are hard-coded as magic numbers and strings across scripts. One example is the diamond-to-gold exchange in the inventory, which costs 5 diamonds for 10000 gold. These should live in one shared place so they can be tuned consistently and read clearly.

ChangeDiamondsToGold checks DataManager.DIAMOND >= 5. If the player has enough, it subtracts 5 and adds 10000 to DataManager.GOLD, then saves both through ObscuredPrefs. The 5 appears twice, once in the check and once in the subtraction. If someone changes one and misses the other, a player could pay a different amount than the check allowed. The same literal-scattering shows up elsewhere too: mana and HP defaults, upgrade list indices, layer numbers, leaderboard and achievement ids.

I'll move the cost and the reward into the shared Enums class as GoldGiveDiaCost and GoldGive. The check and the subtraction will then read the same constant, so they can't drift apart. I'm not adding a config file or serialized inspector fields. The other scripts are being moved to read defaults from Enums as well, and this keeps it consistent.

The values must stay 5 and 10000, so behaviour doesn't change. A test should pin down two cases. With exactly the cost in diamonds, the trade succeeds and leaves zero diamonds. With one diamond fewer, nothing changes.